The end-to-end playthrough of a new career's first match day leaves two things that players use untested. Opening Settings and then the data pack chooser is never exercised, so nobody checks that it shows its title, the packs on offer (such as the Ultra World Pack), the "No Data Pack" choice and "Default". The squad screen's swap is never driven either: tapping a reserve should open a pop-up of the other players, and picking one should move the reserve into the first team and drop the picked player out of it. Both need coverage through the real UI, the way a player reaches them.

Today `MatchDayTests` plays one scripted career start through `PlayFirstMatchDay`. A static `played` flag makes sure the flow runs once, and the screens worth checking are dumped into static strings along the way (`managerScreen`, `fullTimeScreen`, `reportScreen`). Each fact calls `PlayFirstMatchDay` first and then asserts on those dumps or on game state. The flow enters the name, taps New Game, the first slot and a club, continues to the match, plays it to full time and returns via the report's Continue button. Settings are never opened, and the squad screen is only read, never acted on.

The data pack chooser is only reachable from the start screen's settings. Because the playthrough runs once, the detour has to go inside `PlayFirstMatchDay`, after the username is confirmed and before `NewGameBtn`, and it has to tidy up after itself. The plan is to tap `SettingsBtn`, tap the DataPack button, dump `DataPackModal` into a new static `dataPackScreen`, then close the data pack modal and the settings modal with their `TopPanel/CloseBtn` buttons so the start screen is back. A separate playthrough just for settings would cost a second game start and would not match how the collection shares one started game. The paths have no "(Clone)" suffix for `SettingsModal` and `DataPackModal`, unlike the username and save/load modals, so these are probably objects that already sit in the overlay rather than instantiated prefabs. That needs confirming against the scene.

The new fact then asserts on the dump. It checks the title "Choose Data Pack", an entry "Ultra World Pack" at `ScrollView/Content/16`, "No Data Pack" and "Default" on the `RandomPack` button. The index 16 pins the order of the pack list, which is deliberate. If packs are reordered, the test should say so.

For the squad swap I use the user's club after the match day. I take `players[0]` as the reserve and `players[1]` as the one to pick, and call `Player.SetReserveTeam(reserve, false)` to set up the reserve; what the `false` argument selects still needs a check. I open the squad screen from the sidebar and tap the reserve's row button. The pop-up dump must list every club player's name row except the reserve's. That assumption only holds if the other players are all first-team players, which is probably true for a fresh career but is worth knowing if the assertion ever fails. Tapping the picked player's row must leave `Player.GetFirstTeam(reserve)` true and `Player.GetFirstTeam(picked)` false.

Facts share one game and xUnit does not promise their order, so this test changes shared state and must restore it. Calling `Player.MoveToFirstTeamNewPlayer(picked)` at the end puts the picked player back into the first team so later facts see a normal squad. The reserve stays in the first team after that, which I need to keep in mind in case another fact counts the squad.

The whole flow depends on the test host's scene set-ups giving the menu and match scripts what they look up. The match scene's set-up is growing to hold the cameras, all four hoardings, goal netting, the sun, the night lights and weather, so that the match can play through. The match controller's hiding of `EndContinueButton` is also moving to the first update at `time == 0`, after the overlay's Start has labelled it. Those are separate from this file, but the new facts only pass once they are in place.